In the orthogonal layout's vertex placement, the local variables that hold lattice indices are named backwards: clmLoc holds a row index and rowLoc holds a column index, and a comment has to warn about it. Rename them so each name matches what it holds, without changing behaviour.

Right now, for each untraversed vertex, the code takes the closest free slot in freeRows near currentRow and stores it in clmLoc. It takes the closest free slot in freeColomns near currentColomn and stores it in rowLoc. clmLoc then goes to lattice.getElement(..., true) for info.Row and marks freeRows, and rowLoc goes to getElement(..., false) for info.Colomn. The logic is right, but the names say the opposite of what they hold. The comment in front of them mostly exists to apologise for that. Anyone changing this loop later could easily swap them.

I'll rename them to rowNo and columnNo and drop the apology from the comment. I'll keep the note that every vertex takes a distinct row and column, so n vertices use an n×n lattice. I'm leaving the freeColomns spelling and the Colomn property alone, because the property probably has callers elsewhere and this should stay a purely local change. Nothing outside this block should need to change. No new test is needed, since behaviour is identical. The existing layout tests should still give the same vertex positions.